The send routines for the elevator call info packet and the general packet build their buffers from bare numbers: command codes 195 and 207, device types 17 and 1, and a direction flag of 1 passed to the grid logger. The command code offset and the memory length also borrow a constant whose name is about elevator car counts, which has nothing to do with the header. Local names like iPtr and idx say little, and there are redundant locals, casts and initialisations. Please make this code read clearly against the protocol without changing any byte that is sent or logged.

Right now the elevator call info sender works out a slot with iPtr = (bytBankNumber - 1) % 4. It fills EleCallInfoOption[iPtr] from the bank's floor form and writes the header. Source type is 17 in full-auto mode, destination type is 1, and the command code goes to SndBuffer[LL_ELE_CAR_MAX]. The memory length is bytLength - LL_ELE_CAR_MAX. The filter and grid logging then look up 195 by its literal value in three places, cast it to byte for the hex label, and pass 1 as the first argument of AddGridList. The general packet sender follows the same pattern with 207. The bytes are correct. The problem is that the code can't be checked against the protocol. Offsets 11 and 13 sit on either side of SndBuffer[LL_ELE_CAR_MAX], so that constant probably holds 12. It is being used as the header size only because the value happens to match, and that is fragile and misleading.

I'll replace each literal with a named constant from ConstData. The header size replaces LL_ELE_CAR_MAX both in the command index and in the memory length. The command constants stand in for 195 and 207. LL_MACHINE_TYPE_SEAC and LL_MACHINE_TYPE_ELSGW stand in for 17 and 1, and the multicast switch elsewhere already maps them to 0x11 and 0x01. LL_SEND replaces the bare 1 passed to AddGridList. Defining local constants in this file would be the other route, but the device types already live in ConstData and other code is switching to them, so keeping one source avoids two definitions drifting apart. I'm also not fixing LL_ELE_CAR_MAX's value or renaming it. Other code probably uses it for its real meaning, so this file should simply stop depending on it.

The renames go with that. iPtr becomes intBankIdx, since it is the per-gateway slot 0..3 and not a pointer, while tsf stays indexed by bytBankNumber - 1. idx and idx2 become intFilIdx. The general packet path also has small redundancies. intIdx only exists to feed the switch, so I'll switch on SelectedIndex directly. bytPktDatLen is set to 0 right before a for loop that sets it to 0 again. The cast in SndBuffer[13] = (byte)(bytPktDatLen) does nothing if bytPktDatLen is a byte, which the earlier assignment of 0x00 suggests. Each checkbox handler's temporary CheckBox can be an inline cast. None of these change behaviour.

There are edge cases in the types. FilterOpt.Val.IndexOf and DataLimit.Command.Val.IndexOf have to find the same element as they did with the literals. If a constant is an int and the list holds bytes, or the other way round, I need to confirm the call still binds and compares equal. ToString("X2") gives the same "C3" or "CF" whether the constant is a byte or an int, so removing the byte cast is fine for the label. The constants must be compile-time values, because the other file uses the device types as case labels.

Other things need a look. I have to confirm ConstData really defines the header size as the value LL_ELE_CAR_MAX holds today. I also need to check that the two command constants equal 195 and 207, and that LL_SEND is reachable from this class and equals 1. Any other call site that still indexes the header with LL_ELE_CAR_MAX should probably get the same treatment, but that needs checking project-wide rather than assuming.

A test should capture SndBuffer and the length handed to PutSndPacket and AddGridList for both packet types, before and after, and require them to be byte-identical. For the call info packet, it should cover a padding case such as F = 3, R = 2, where the length is 32 and the pad is 3, and a case where the length is already a multiple of 4 so the pad is 0. It should cover both full-auto and manual source types. It should also pin that the logged direction, hex label and filter colour don't change.